The contact editor window has no tabs of its own. The master view model pushes the current contact into a flat list of partial view models, but the window has nothing to show as tabs, with a header and a view for each. The editor should instead work with pluggable tabs, each bringing its own header, view and view model, and the window should be able to list them.

The first and last name should also be editable through the master view model itself. Editing either one must mark the contact as changed, so that saving picks the edit up.

Right now ContactDetailsMasterViewModel takes an IEnumerable<IContactPartialViewModel> and stores it in _partialViewModels. When the Contact setter runs, it calls SetContact on each item. That keeps tab view models in sync, but it gives the view nothing to render: no header and no view per tab. It also means the name fields have to bind straight to Contact.FirstName and Contact.LastName. Edits made that way never set IsContactDirty, so the editor cannot tell that the contact changed. The test on the editor currently assigns vm.Contact.LastName directly, which shows the gap.

I'll inject IEnumerable<IContactViewPlugin> from Contacts.Interfaces.Plugins in place of the partial view models. The Contact setter will then call plugin.ViewModel.SetContact(_contact) on each plugin. I'll expose the plugins through a read-only Plugins property so the window can bind its tab control to them. I could keep both collections side by side, but one plugin object that carries its view model alongside its header and view avoids registering every tab twice and keeping two lists in step. The old ViewModelsInterfaces using then goes away.

For the names I'll add FirstName and LastName properties. Each getter reads Contact?.FirstName or Contact?.LastName, so it returns null while no contact is loaded. Each setter writes the value, sets IsContactDirty to true and raises its change notification. The setters dereference Contact without a null check. That is fine as long as the bindings only run once a contact is loaded, but it deserves a look. Unlike the notes setter in the other view model, these setters do not skip a write when the value is unchanged, so re-assigning the same name still marks the contact dirty. The Contact setter also has to raise notifications for FirstName and LastName, or the fields go stale after SetNewContact or SetContactById.

Every container registration for the editor has to move to the plugin type. In the test helper, EditorContainer drops its tab double and registers an empty IContactViewPlugin array, because real tabs are WPF views. The assertion that the tab received the contact goes with it. The test should then pin down that vm.LastName = "Nowak" lets Save succeed and that the store receives the contact. The existing checks on OwnerId, ContractorId and IsContactDirty stay as they are. The XAML for the editor probably also needs updating to bind to Plugins and the new name properties.